The explanatory text on the WikiBase tab of the main form is not laid out well: the label stretches to fill the whole panel. It should sit as a normal, fixed-size block in the upper-left corner of the panel, with a small margin, so the tab reads like an ordinary info note.

Right now `wikiBaseInfoLabel` has `Dock` set to `DockStyle.Fill`, so it takes up all of `mainWikiBasePanel` and resizes with the form. The panel holds this label and nothing else. I want a fixed-size label instead, anchored at the panel's top-left. I will drop the `Dock` setting and give the label an explicit `Location` of (6, 6) and a `Size` of 240 by 80. I could keep Fill and pad the panel, but that would still resize the text with the panel, and the panel's other properties are left alone this way. This is all designer-generated layout code, so nothing else needs to change.

The risk is that the sentence might not fit in 240 by 80 at larger system fonts or DPI scaling and would then be clipped. I should check the tab visually at the default font and at a higher scaling setting. I should also confirm that the label still wraps and reads fully when the form is resized.